The PhoneListPreferences converter's ToServices86 methods, single and array, have their parameter and return types the wrong way round. They cannot turn a CRM PhoneListPreferences into the Services86 contract type. The Services86 agent needs this working to send phone list preferences.

Right now both ToServices86 overloads extend ZenreTix.Services86.PhoneListPreferences and claim to return ZenreTix.CRM.Services.PhoneListPreferences. The bodies do the opposite: the array version allocates a ZenreTix.Services86.PhoneListPreferences array. So the declared types contradict what the bodies build. A caller holding a CRM object also cannot bind to the extension. The name ToServices86 and the bodies agree on the intended direction, so I fix the signatures rather than rewrite the bodies. The same swap appears in the Person, PhoneListItem, DataRight, DataRights and MailMerge converters, and I fix those the same way.

The bodies stay as they are. Null input returns null, and the array keeps its length and order with null entries left null. The four search modes still go through StringSearchTypeConverter. Call sites that may have worked around the swap still need a look. A test should convert a populated CRM instance and check that the result is the Services86 type with its search modes mapped. It should also cover null input and an array containing a null element.